The code for building exercise-form file names has a lot of casts that do nothing. The code for counting those files has them too. `ptForma` is repeatedly cast to `SchemaElementChanged`, either with `as` or with a direct cast, just so it can call `FindParent`. The same cleanup is wanted across the codebase: casts like these make lines long and hard to read. An `as` cast followed by a member access also hides what the code means, because it implies a null result could happen. Behaviour must stay exactly the same.

Right now the file-name routine finds the `TherapyProgramCelSzczegolowy` parent to get `IdAge`. It then finds the `TherapyProgramProba` parent twice: once for `Attempt` in the generated name, and once to loop over `Umiejetnosci` when checking for a clashing `ResourceName`. `CountFilesB` does the same `TherapyProgramProba` lookup. Every one of these calls first turns `ptForma` into `KDocuments.BridaZa.Schema.Primitives.SchemaElementChanged`. Three places use `as` and one uses a direct cast. `ptForma` is typed as `TherapyProgramFormaCwiczenia`, and it is probably already a `SchemaElementChanged`. If so, the casts are upcasts with no effect, and `FindParent` can be reached directly. I still need to confirm that `TherapyProgramFormaCwiczenia` derives from `SchemaElementChanged`, or that `FindParent` is an extension method that fits the derived type.

One subtle point matters here. An `as` upcast on a reference of a compatible type is just the reference itself. So `(ptForma as SchemaElementChanged).FindParent<...>()` behaves exactly like `ptForma.FindParent<...>()`. Both throw the same way if `ptForma` is null, and the `as` never creates a null of its own. The direct cast in `CountFilesB` is an identity upcast as well. The only case where removing a cast changes meaning is when `FindParent` has overloads or is hidden by a member on the derived type. In that case binding to the derived type could pick a different method. I need to check that no `FindParent` is declared on `TherapyProgramFormaCwiczenia` or its intermediate bases before I drop the casts.

I leave the `as` on `tc` in the age-collection lookup alone. That one is followed by `?.`, so it is a real type test on something whose type is less certain. I also keep the null handling as it is: `FindParent` results are still dereferenced without a null check, and this cleanup should not quietly change that. The same kind of redundant-cast removal applies in other files. One example is `level.FindParent<Sphere>()`. Others are the `IDockWindowController`, `KomIdentity`, `IConnectionParameters` and `badaniaRow` casts, whose static types already provide the members. Each of those needs the same overload-resolution check.

No behaviour changes, so a test should pin down the output. For a `TherapyProgramFormaCwiczenia` inside a Proba and a CelSzczegolowy, the generated file name should keep its current format. That means the `r`/`m` prefix, the age range, `Attempt`, and the running count. The counter should still increase when a `ResourceName` collides, and `CountFilesB` should still return the same count over all `FormyCwiczen`. A clean build with no new overload ambiguities is the main check.